The vegetation command tests only cover the local side: a species block's scale and selection. Nothing checks the full path a tree takes from the web portal into the drawing. A tree published through the portal API should come back with its feature id, be projected to the drawing's UTM coordinates, and be placed as the species block built from the catalogue's CAD model. It should be scaled to the tree's real height and carry the portal fid in its metadata. Without an end-to-end test, a break anywhere along this chain goes unnoticed.

Right now the vegetation test class sets up a temporary folder and drives the commands from just after the guard. Its last test checks that two "ipe" selections keep a model height of 3. None of these tests talk to the portal. The tree workflow depends on that round trip: municipalities, publishing trees, reading them back as GeoJSON, the species catalogue, and the CAD GLB for each species. So a mismatch in ids, coordinates or scale can break the command with every test still passing.

I want one test that runs the whole chain against a local portal. The portal tests already have a `PortalTests.PortalLocal` fixture, so I make this class an `IClassFixture` of it and take the fixture in the constructor. I don't build a second fake server. I also add a small `Entrar` helper that creates a `GeoNodeAuthClient` on the normalised portal URL. It logs in with the plugin client id and the same test user the portal fixture probably seeds. Probably that user needs to be checked against the fixture.

In the test, I take the single municipality and place a point at the centre of its bbox. Then I publish an "ipe-amarelo" tree 12 m tall through `ArvoreFotoClient.PublicarArvoresAsync` and keep the returned fid. I read the trees back with `VegetacaoClient.ArvoresAsync` and select by that fid, not by position. That checks the fid survives the round trip. I project the returned coordinates with `ProjecaoUtm.TentarProjetar` to EPSG 31982 and assert that the projection succeeds. The catalogue is read straight over HTTP. This gives the species entry, with its `porte_m` and `glb_cad`. The GLB file name is URL-escaped, since names can hold spaces or accents. I then build the block with `BlocoVegBuilder.Construir` from `ConversorVegetacao.Ler` with 'Y' up, so the test goes through the real conversion and not a stub.

To place the tree I use `PlantioArvore` with `VegBiblioteca.BlocoDe`, set a `FichaPlanta` with species, fid and municipality, and plant on a named portal layer. The Z scale is the tree's height over the catalogue size. X and Y stay at 0.5, so I can see that only the Z factor carries the height rule. Building the ratio from the returned properties, and not from the 12 I sent, is deliberate. It makes sure what the portal returns is what drives the geometry.

The assertions are these. There is exactly one BlockReference in model space. `FichaPlanta.Ler` gives back the published fid. The block definition contains SubDMesh entities. The highest vertex Z in the definition equals the catalogue size, which the comment says is 8 m for this species. `ScaleFactors.Z` is 1.5 to nine places. Checking the definition's height apart from the instance scale tells apart a block built at the wrong size from a wrong scale factor. If the fixture's catalogue size differs from 8, I will need to change both the height check and the expected 1.5.

For edge cases, the bbox centre relies on the fixture having exactly one municipality, and `Single()` will fail loudly if it doesn't. The fid is cast to long on both ends, because the portal may return it as a JSON integer of either width. The temporary GLB, DWG and thumbnail all go in the per-test folder, so `Dispose` cleans them up. Nothing in production code should need to change. If the test fails, it points to a real gap in the chain.